When a preset cannot be deleted, the error shows a fixed prefix with the raw exception text tacked on, and it never names the preset. A file picked as a preset that isn't one gets no clear message. Users should see which preset or file failed, in plain words.

Today TextMsgErrDeletePreset is a bare prefix, "The preset could not be deleted: ", which the caller probably completes with an exception message. That leaks technical text and never says which preset failed, unlike TextMsgDeletePreset, which already takes the name through "{0}". Now that preset reading goes through the new XmpPresetFile reader, which raises XmpSettingsException when a file can't be read or holds no preset, I also need a message for that case.

I am turning the delete error into a full sentence with a "{0}" placeholder for the preset name, matching the confirmation prompt. I am adding TextMsgErrNotAPreset, which names the file the same way. Every caller of TextMsgErrDeletePreset still needs a look, because it must switch from concatenation to string.Format, or the old pattern will print a literal "{0}". A test should check that both messages contain the given name once they are formatted.